Comparing or merging Word documents fails with a null reference when no extensibility listener is registered. The merge-notification call assumes the extension object always exists, yet other paths already allow for it being absent. Compare and merge should proceed normally without a listener, and listeners that do exist should still get the chance to cancel.

In the Word patcher, three places raise the merge-documents event on an extension object and then check `cancel`: the compare path (using `cmdExtensibility`), the path that picks `wdMergeType` from the current document, and the merge path (using `raiseEventExtension`). Each one dereferences the object directly. When no extensibility hook is set up, the call throws before any compare or merge runs. The PowerPoint patcher and the post-execute notification have the same flaw. The pre-execute call in the add-in already guards with `g_objWSExtensibility != null`, so a missing listener is clearly a supported state.

I am making each call null-conditional instead of wrapping it in an if block. That keeps the code short and leaves `cancel` at its initial false when nobody listens, so execution simply continues. Alongside this, the command path that ignored a Cancel from pre-execute should now honour it, the same way the files handler does. Tests should cover compare and merge running with a null extension, and a present listener that sets cancel still stopping the operation.